Today, after a screen closes, the client stays locked and every later screen is refused. On close, screens ask ExclusionCheck whether the key is registered, and they release their own lock only when it is. The check ignores the screen's own lock, so it reports "nothing registered" and the release never runs. The check should count the caller's own registration so that closing a screen frees the client.

ExclusionCheck currently returns CheckResult True when CountOthers finds zero rows. CountOthers leaves out any row with the caller's GUID and user ID. The closing screens (frmZaiShKentoInput and frmZaiMsTekiyoInput, per the test comment) release only when CheckResult is False, and IsValidExclusion reads Not CheckResult as "registered". Those callers treat the check as "is this key held at all", which is not what it computes. A screen holding its own lock therefore sees True, skips the release, and its row stays behind.

I could change every caller. But the callers' reading is consistent across them, so I'll change the check. I'll add a counting query on the same office, subsystem and NaibuID conditions without the self-exclusion, and keep CountOthers' behaviour unchanged for the register path. I also need to rewrite the doc comment to state the new meaning. The test should register a lock, see the check return False, release, see the check return True, and then have a second screen register successfully.